The tabs panel in DeviceView still depends on a helper from GUILibraryInterfaces.Utils just to get its owner's service provider. That ties the panel to the utils library. The panel should resolve services from its container owner by itself. The panel's tab behaviour should stay the same, and this should be covered by tests.

Today GetServiceProvider(Type) hands the call to GetPanelContainerOwnerServiceProvider. That helper is probably what the GUILibraryInterfaces.Utils import is kept for in this file. The lookup itself is small. If PanelContainerOwner implements IServiceProvider, ask it for the service of the requested type. Otherwise there is nothing to return. I can write that inline as a cast with `as` followed by a null-conditional GetService call. This keeps the current contract of returning null when no provider exists. Because of that I can drop the Utils using here.

Before I drop it, I still need to check that nothing else in this file uses that namespace. Another file sheds its unused GUILibraryInterfaces.Containers imports in the same spirit.

For tests, I want a tabs panel test in a DeviceView test project. It registers a device client with a TabPageDescriptionList and checks several things. Hidden pages stay out. tabOrder and the default activated page are respected, and titles follow parameter changes. The ShowTab and ActivateTab internal services work, a duplicate page id from a second device is rejected, and unregistering the device clears its pages.